Several test classes each carry their own copy of the code that records which named licensed commands a job asks for state. The copies differ slightly in names and shape. I want one shared way of writing these checks, so new tests, such as the identification scripts, can check dispatch without copying it again.

Today one test class has a private `Asked(string job, ...)` helper that hooks `Updating` on each named command, runs `AddIn.Run(job)`, unhooks in a finally, and returns the names in order. Two other tests inline the same pattern, recording `((Command)s).Name` with full "Tube_v25r1." names. Because the helper is tied to `AddIn.Run`, it can't cover `Command.Execute` or a run wrapped in `WithSettings`. That is probably why the copies drifted. I'll move it into the shared `AddIn` test helper and have it take an `Action`, keeping short names and adding the prefix inside.

Each name needs its own handler so the right short name gets recorded. I'll detach the handlers in a finally so a throwing action leaves no listeners behind. The callers switch to short expected names. I'll also turn the identify tests into a theory that checks the dispatched identification command and that no classification tag is written.